Typing text into the Notes filter on the CAN bus grid can throw an exception when the row the data binding currently points at no longer matches. The grid then fails to filter at all. Typing a filter should always hide every non-matching row and show every matching one, whichever row is selected or bound, so users can narrow the incoming message list without the view breaking.

Right now the loop walks dataGridView_CanBus.Rows in grid order and sets each row's Visible from whether its CanRxMessage Notes contains the trimmed filter text, ignoring case. For the current cell's row it cancels the edit and clears CurrentCell first. That isn't enough. With a data-bound grid, the row at the CurrencyManager's Position can't be made invisible, and the grid throws when you try. Clearing CurrentCell leaves the binding position where it was. So I need the manager, taken from BindingContext for DataSource and DataMember when a DataSource is set, and I need to move its Position onto a row that will stay visible before hiding the row it points at.

Moving the position only works if the target row is already visible. So I'll process the rows that will be shown first, ordering by !Shown and materializing the list so it stays stable while I change rows. I'm pulling the match test into a small local function so the ordering, the per-row check and the search for a fallback row all use one rule. If no row matches at all, there is nowhere to move the position. In that case I skip hiding that one row and leave it visible. A test should type a filter that excludes the bound row and expect no exception. It should also try a filter that matches nothing and check that all rows but the bound one are hidden.